The Codesys analyzer interface has no configuration page in the I/O manager. Other interface types, such as Sinamics and Simotion, get their own page. For Codesys analyzer groups, users cannot view or change the Codesys options: clearing connection error counters at acquisition start, and allowing inaccessible PLC variables and their symbols. They should be able to edit these options and have them saved with the configuration.

Today iommd picks a page control per PcInterfaceType, and iopa picks the data object that page edits. Sinamics gets an IoRoot over group.ioca, and Simotion gets a CSinamicsXplorerDriverConfig. S7 and IEC 61850 get the configuration itself. CodesysAnalyzer has no case in either place, so it falls through to the base behaviour. I am adding a small data class, IOConfigurationPageData, in this file beside the existing wrappers. It takes the iocagx configuration and exposes the three booleans as named settings read through config.iocbl(name).ioce, with 1 meaning true. This keeps the options in the configuration rather than in a separate store. It follows the Simotion approach of reusing the configuration under its own setting names, instead of adding fields to IoRoot.

iommd then needs a CodesysAnalyzer case in both spots. CodesysAnalyzerInterfaceControl becomes partial, so a separate file can map the obscure iomid and iomih interface members to SetData, UpdateDataObject, StartWatching and OnNewDiagnoseData. The control also needs a Utility.GetLangString that forwards to iomf.ioma. I still need to check whether iocbl creates a missing setting, since a fresh configuration should read false. A test should confirm that each property round-trips through the configuration and that the getter treats any value other than 1 as false.